When an export fails, the user gets no error message, and a presentation (.prs) file is still written. The .prs name is also wrong whenever the export name does not end in exactly ".GPF" or ".gpf". The export should report failures, and the .prs should always sit beside it.

Today the completion handler returns early in one case. When `FeaturesPath` is set, it then writes the .prs file by taking `saveFileDialog.FileName` and replacing ".GPF" and then ".gpf" with ".prs". It never looks at `args.Error`, so a failed export passes silently and still gets a presentation file. The string replacement is also fragile. A mixed-case extension such as ".Gpf" is left alone, and so is a name with no gpf extension at all. In those cases the target path equals the export's own file name, and `File.WriteAllText` would overwrite the export. The replacement also acts on every occurrence, so a folder or file name with ".gpf" in the middle gets mangled.

I'll check `args.Error` first, show its message in `BELMETOMessageBox` with `Program.Language.Error`, and return. For the .prs target, I'll build it from the `path` variable the handler already has, plus ".prs". That needs a look, because it only works if `path` is the export location without its extension. Tests should cover a failed export (message shown, no .prs written), plus exports named with ".Gpf", with no extension, and with ".gpf" inside a directory name.